The device and trunk-group controllers no longer resolve the insufficient-permissions message correctly. The bare `Resources` name they use for it has probably become ambiguous, or now points somewhere other than the project's own string resources, since other namespaces started coming into scope. Every place in this controller that refuses a caller with a forbidden response needs to keep using the project's own localized "insufficient permissions" text. The project must build again, and callers without device change-management rights must still get the same 403 and message they got before.

This controller refuses callers in seven places by returning a `ForbiddenResult` built from `Request` and `Resources.InsufficientPermissions`. One case is the read path, where `CheckDeviceAccess(device)` fails before `Ok<Trunk>(device)`. The others are the write paths that call `CheckAccess("uuid://OPERATION/devicechangemanagment", new RuleParameters { Create = true })`, including the one that then goes on to look up a `TrunkGroup`. All of them use the unqualified `Resources` name. The compiler resolves it by searching outward from `Elderix.DralelioConfig.Controllers` and then through the imported namespaces.

The sibling controllers are being changed at the same time. They gain an alias that pins `UrlRouteManager` to `Elderix.RenvoVik.Services`, and that suggests names from that area now collide with names in this project. `Resources` is probably caught by the same kind of collision. Either a second `Resources` type is now visible and the reference is ambiguous, or it quietly binds to the wrong class. Writing `Properties.Resources.InsufficientPermissions` anchors the lookup at the project's `Properties` namespace under `Elderix.DralelioConfig`, which is where the generated string resources probably live. The property name and the message text stay the same.

I could add a file-level alias for `Resources`, the way the other files alias `UrlRouteManager`. But qualifying at each call site keeps every controller written the same way, including the ones that throw `UnauthorizedAccessException` with the same string. It also does not depend on the using block of each file, and it leaves no doubt about which resource class supplies the message. This file may also reference `UrlRouteManager` and need the same alias as its siblings, so I still need to check that before it builds cleanly.

Nothing changes in behaviour. The order of the permission checks stays the same: access is checked before the null-body check, before `IsCleanInput`, and before the trunk group lookup. The status code and the message stay the same too. Once this compiles, a test should pin down a few things. A caller without Create rights on each write endpoint, and a caller refused by `CheckDeviceAccess` on the read endpoint, should get a 403 whose body carries the localized insufficient-permissions string. That 403 should still come back even when the body is null. A grep across the controllers should confirm that no unqualified `Resources.` reference is left anywhere else in the project.